The geometry code reaches the loaded file's settings through container names that no longer say what they hold. The base-plate and anchor-bolt values (pattern, type, anchor diameter, length, edge distances, counts and pitches) sit under a name suggesting bearings. The column and bracket data sit under a name tied to one file format. Girder values are read through short aliases. Anyone tracing where a number comes from has to already know these mappings. I want the code to read the same data under names that describe it, with identical geometry output.

Right now the anchor placement routine in PolygonBuilder2 pulls everything from GarroLor.FileFormat.BearingParameters. That means ANKDD, ANKLL, ANKE1, ANKE2, ANKN1, ANKN2, ANKL1, ANKL2, Pat and Type. For the LX and LY patterns it also reads the bracket signs FX and FY from GarroLor.FileFormat.CcsFormat.BracketData. The values are all correct. The names are the problem. These are base-plate anchor settings, not bearing data, and "CcsFormat" names a file layout rather than the column-core data it carries. The doc comment on the method repeats the old name too, since it says the pattern comes from BearingParameters.Pat.

My plan is to point every read at the renamed settings objects, BasePlateSettings and ColumnCoreSettings, and to fix the doc comment to match. The other way I could do it is to keep the old names as aliases or forwarding properties. That leaves two names for one thing, which is exactly the confusion I am trying to remove. This is a straight rename of where the values are read. The field names under the objects stay as they are: ANKE1, Type, Pat, BracketData.FX and the rest. So the logic around them does not move.

Behaviour has to stay identical. The exact-match Select on RemoveSpaces of Pat still separates "LX" and "LY" from "L". In the H pattern, Type is still compared through Val against 3.0. In B, the Val comparison against 1.0 still sends any other Type, including non-numeric text, down the Else path. The FX and FY sign tests for LX and LY keep their strict less-than-zero comparisons. None of these conditions change. Only the object each value comes from does. The ReDim calls that hand back fresh zeroed node arrays are unchanged as well.

The rename is not local, so the other consumers have to move with it. The sibling partial of PolygonBuilder2 that builds the octagonal plate corners and the H-flange stiffener points reads ANKE1, ANKE2, ANKL1, ANKL2, Type, BXShape.KEI and BracketData. The routine that sums flange and web thicknesses from TXShape, TYShape, BXShape and BYShape needs the same switch. The bracing builder that reads CKbr.e2, CShape.HH and LLLS should go through the girder group settings object instead of those short names. I still need to search the whole project for any remaining BearingParameters, CcsFormat or old alias references. The build will fail on any I miss once the old names are gone, which helps. The file-format side that declares and fills these objects needs a look too, so the loaders populate the new names with the same fields.

The edge cases here are not about geometry. The risk is silently reading a different instance. If the renamed objects are ever populated separately from the old ones, or an old alias survives and is filled by a different path, output would drift with no compile error. So I want one source of truth per settings group and no leftover duplicates.

For tests, I would take one sample file per anchor pattern: H with Types 1, 2 and 3, B with Type 1 and otherwise, L, LX, and LY. For LX and LY I would cover each sign combination of FX and FY. Each run should record anchorX, anchorY and the node arrays before and after the rename, and they should match exactly. The same comparison applies to the octagon corners, the stiffener points, the thickness sums and the bracing piece coordinates.